Registration with a verification code can crash the dialog. If the server reply is not valid JSON, or lacks an "error" field, or its error has no "message", the code throws instead of failing quietly and logging. Separately, when the form opens in plain register mode, the passed-in unionid and nickname are dropped. The form should always record them, whichever mode it is in.

Today the register-with-code path parses the response of `HttpHelper.Instance.Post` straight into a `JObject`. It casts `result["success"]`, then calls `result["error"].ToString()` without a null check. A missing "error" key throws a null reference. A non-JSON body or network failure throws out of the handler. A null message is passed into `Regex.Unescape`, which probably rejects null. I will wrap the request and parsing in a try/catch that logs through `logger.Error` with a registration-failure message. Inside it, I will use `?.` on `result["error"]` and fall back to an empty string for the message. On failure, `success` and `error` keep the values they had before the call, so the rest of the method handles that as a normal failed registration rather than a crash. I am catching broadly instead of adding separate checks, because `Post` itself can throw as well as the parser.

In the setup method, `Unionid` and `NickName` are assigned only after the early return for register mode, so in that mode they never get set. Moving both assignments above the `isRegister` check fixes it.

Tests should cover three things. A response with no "error" key, or with an error that has no message, should not throw. A malformed body should be logged rather than thrown. Register mode should still leave `Unionid` and `NickName` holding the values passed in.